Three related faults in the admin tool need fixing. In account creation, if I fill in both passwords so they match and then change the first one, the Create button stays enabled even though the passwords no longer match. In the group schedule dialog, clicking OK a second time while the schedule is still being saved can throw instead of being ignored. And if the save request itself fails, for example because the connection drops, the error surfaces as an exception rather than appearing as a message in the dialog. All three should behave sensibly, and each should be covered by a test.

The account dialog validates each box only when that box's own text changes. The comment there says so outright: changing the first password after the second leaves _validPassword2 stale. The button enables only when all four flags are true. The fix that fits the existing structure is to recompute _validPassword2 inside the textBoxPassword branch. It should be true only when the first password is valid, the second box has text, and CheckThatPasswordsMatch holds. The text-length check keeps an empty second box from being marked valid just because the user has only typed the first password. The dialog's completion path also has to change: when the background result carries an Error, the message label should show that error's text, not leave whatever text the action last set.

In the schedule dialog, buttonOK_Click calls backgroundWorker.RunWorkerAsync directly. RunWorkerAsync throws if the worker is still busy. I could disable the OK button during the request, but a simple IsBusy check followed by a return is smaller. It also covers any path that reaches the handler while a request is running.

When the callback in DoWork throws, the completion handler currently reads e.Result, which rethrows the stored exception on the UI thread. I'll check e.Error first and build a BackgroundWorkerResult whose Error is the exception's message. That result then goes down the existing failure branch, which appends the message to the "~FailedToSetScheduleForGroup" prefix. In that case ShowActivityAnimation is never reset, because DoWork stops at the throw. So the failure branch should also clear messageLabel.Image to stop the spinner.

I'll add three tests. The first fills in all four account fields validly, asserts Create is enabled, then changes the first password and asserts Create is disabled. The second calls buttonOK_Click twice in a row on the schedule dialog, then pumps until DialogResult is set and expects OK. The third builds a GroupScheduleDialog whose callback throws a WebException("Connection lost"), clicks OK, and waits until messageLabel's text ends with that message.